The control collection wrapper hands back the wrong wrapper when two controls share a name. Controls left with an empty name are the common case. Looking up the second control returns the wrapper built for the first, so edits land on the wrong control. Separately, adding a control without an instance name fails outright, even though leaving the default name is meant to be allowed. Each control should get its own cached wrapper regardless of its name. Adding an unnamed control should succeed. The comments describing how the assembly and type are resolved should match how the loader actually works.

Today the collection keeps `_oHash`, a Hashtable from a control's `Name` to a WeakReference of its `AmendableControl`. Both lookup paths (the one taking a control and the one inside the indexer/enumeration area further down) check `ContainsKey(ctl.Name)`. If the weak reference is still live they return its target. If it is dead they build a fresh wrapper, remove the entry and add the new one. Because the key is the name, any two controls with equal names collide. The second one finds the first one's live wrapper and gets it back, wrapping the wrong control. Empty names make this very likely. The doc comment on `_oHash` even states this sharing as the behaviour.

The cause is simply the choice of key. I'll key `_oHash` by the control object itself. Control, as far as I know, does not override Equals or GetHashCode, so this gives reference identity. That means one slot per control instance, which is exactly the semantics the cache wants. Keying by the control also stops a rename from orphaning an entry or pointing it at another control. I considered keying by something like name plus parent or index. That still breaks on duplicates and on reordering, so identity is the honest key. One consequence is that the table now holds a strong reference to each control used as a key. It previously held only strings. Whether long-lived collections need pruning of entries for disposed controls probably deserves a look, but it is not part of this fix. Every `ContainsKey`, indexer, `Remove` and `Add` call on `_oHash` in both lookup blocks has to switch together, or the two paths would disagree. I'll also rewrite the `_oHash` comment.

In `Add`, when `strInstanceName` is null the control keeps its default name. Even so, the code still calls `_oNewControls.Add(strInstanceName, newControl)` with a null key, which Hashtable rejects. So unnamed adds always throw, and the existing comment admits it. I'll guard the `_oNewControls.Add` call with the same null check used for setting the name. An unnamed control is then added to `_oControls` but not recorded in `_oNewControls`. Anything else that reads `_oNewControls` by name, such as removal of new controls, probably needs checking so it copes with unnamed controls being absent there. The duplicate-name path is unchanged. `_oNewControls.Add` still runs before `_oControls.Add`, so a duplicate throws while the form is untouched. The returned index still reflects the position after adding.

The comment above `CreateInstance` currently says one string awkwardly serves as both assembly path and type name. As I understand it, the `Assembly.LoadFrom` used here is `BelneLor.Common.Utilities.Assembly.LoadFrom`, which locates the assembly from the namespace of the full type name. I should confirm that against the utility before wording the comment that way. The call itself stays as it is.

Edge cases follow. Two controls both with empty names must yield distinct wrappers. The same control looked up twice while its wrapper is alive must return the same instance. After the wrapper is collected, a lookup must replace the dead entry without `Hashtable.Add` throwing on an existing key, which the remove-then-add order already handles. Null `ctl` still falls through as before.

Tests should pin down the following. Wrappers for two same-named (and two empty-named) controls are different objects, each wrapping its own control. Repeated lookups of one live control return the identical wrapper. Renaming a control does not change which wrapper it gets. `Add` with a null instance name succeeds and returns a valid index. A duplicate instance name still throws and leaves the form's control count unchanged.